The file-dialog code in the Zniffer main window is hard to follow because the names say the wrong thing. The two dialog filter strings are called mFilter1 and mFilter2, which says nothing about what they filter. The open and save dialogs in the new, open, save, open-diagnostic, save-selected and save-filtered handlers are all named as CSV dialogs, yet they handle Zniffer trace files (.zlf, .zbf, .znf). Please rename these so each name says what it is. This is a readability cleanup only. Dialog behaviour, filters and file handling must not change.

Today the window class holds two filter strings, mFilter1 and mFilter2. mFilter1 offers "Zniffer files (*.zlf)" plus "All Files", and every save dialog uses it. mFilter2 lists the v4 .zlf, v3 .zbf and v1 .znf formats. The open handler uses mFilter2 only when AppDocument.IsFileConverterInstalled is true, and falls back to mFilter1 otherwise. The numbering tells a reader nothing about this. Worse, the local dialogs are named saveCsvDialog and openCsvDialog throughout, although nothing here touches CSV. They create, open, save or export trace files through AppDocument.CreateNew, OpenFileInner, AppDocument.Save, OpenDiagnostic and the SaveDataItemsBegin/SaveDataItem sequence. The CSV naming probably dates from copied code and now misleads anyone looking for real CSV export.

I will rename by role. mFilter1 becomes mTraceFileFilter, since it is the general trace-file filter shared by saving and by opening when no converter is installed. mFilter2 becomes mTraceFileOpenFilter, because it only ever appears in the open path and only makes sense there: it lists legacy formats that can be read through the converter but are never written. I considered names built from version numbers, or something like mConverterFilter. I decided against them because they tie the name to a version or a dependency rather than to how the field is used. The dialog locals become saveTraceDialog and openTraceDialog, so each names the file kind and the direction.

The diagnostic-open handler builds its own inline filter for "Zniffer files (*.zbf)" and does not use either field. I will rename its local for consistency, but I will leave the literal and its .zbf-only choice untouched. Folding it into a field would change what that dialog offers, and that is beyond a rename.

Both fields are private, so only this class can reference them, and the compiler will catch any use I miss. The locals are scoped to each handler, so renaming them has no reach beyond the method. Nothing else changes: the filter text, AddExtension, the ShowDialog checks, and the order of pause, clear and resume on the trace window. The comments that call for Begin, each item, then End in the save-selected path stay as they are. The same goes for the note on OnSaveFilteredExecute: the dialog is shown before the ListCollectionView check, so nothing is written if the view is some other type. That behaviour is outside this cleanup.

Other files in the same pass get the same kind of treatment. A toolbar handler is renamed to match its button, a CompareTo local is renamed, a mask-byte index is renamed, and a highlight parameter p becomes mode. None of these interact with this file's names, so I only need a build to confirm nothing dangles.

There is no behaviour to pin down, so a test should confirm that nothing shifted. The open dialog should offer the four-entry filter exactly when the converter is installed and the two-entry one otherwise. Every save path should still offer only .zlf plus All Files. The diagnostic open should still offer .zbf. A build that compiles and a quick manual pass through New, Open, Save, Save Selected and Save Filtered should be enough.